The hex-ID validation in the RPM2_ViewModel code repeats one small pattern many times. For each MDCID or EDACS ID, the result of IsHexaDecimalString is stored in a single-use boolean, such as bConvMDCID, bEdacsID, bEdacsIPID or bP25MDCID, and that boolean is then negated in the next line. These throwaway locals add noise and make the checks longer to read, and the same names are reused in different methods. I want these checks simplified so the intent reads at a glance, with the same behaviour.

The code validates several optional identifier strings: the Conventional MDCID and P25 Conventional MDCID in the over-the-air parsing path, and the Conventional MDCID, EDACS ID, EDACSIP ID and P25 Conventional MDCID in the boolean-returning path. Each check is guarded by string.IsNullOrEmpty, so empty or null values skip validation. The code calls this.IsHexaDecimalString, assigns the result to a local boolean, and then branches on the negation of that local. In the first path a failure throws an Exception with a specific message. In the second it writes a message with Console.WriteLine and returns false. Each local is read exactly once, right after it is assigned, so it carries no information beyond the call itself.

My plan is to fold each call straight into its if condition. The result is "if (!this.IsHexaDecimalString(x))", and the surrounding guard, messages, throw and return stay exactly as they are. I am not merging the four checks in the second method into a loop or a helper that takes a value and a message. The messages differ per field, the first method throws while the second returns false, and a table-driven rewrite would change the shape more than this cleanup calls for. Keeping the checks separate also keeps each error message next to its field.

Behaviour should not change. The order of evaluation is the same, each check still calls IsHexaDecimalString once, and the null/empty guard still runs first. So the question of what happens with an empty string versus a non-hex one is unchanged. I should probably look for any later use of these local names in the same methods, though they appear to be consumed only in the adjacent if. Existing tests, if any, should still pass. The cases worth pinning down are a valid hex ID, an invalid hex ID (exception in one path, false in the other, with the exact messages above), and an empty ID, which is still accepted.